The pistol strip tests (APS and APB) do not really exercise what a player does. To remove or attach the magazine, spring, silencer, stock and tube, they set each part straight onto a zone's position and nudge it. The slide, guard, fire selector and trigger each get a single large jump of the finger. So a step can pass even when no finger could drag the part along its way or turn it through its arc. The tests should move parts only by steady finger motion, as a player would: down, along or around, then up. The same gestures should work on the assault rifle.

Today the pistol tests drive parts in two shortcut ways. `Touch` puts the part at a bounds object's position, or at the far end of one via `End`. It then moves the finger a tiny amount along the parent's x or z for one frame. `Drag` and `Turn` send one `onTouch` twice as far as wanted and let frames pass. `Select` points the finger straight at the selector's target angle. `PullTrigger` jumps the finger to `pivot + Vector3.right` and waits up to ten frames for the shot. None of this proves that a part follows its way from where it rests. Each step lands the part where the test expects it, whatever the way zones look like.

The AK tests already drive parts through shared finger gestures: a finger down, moved a tenth of the way each frame, twisted five degrees a frame, then lifted. I will bring those in with a static import of `AKTests` rather than write a second set here. Then both weapons go through the same path into `onTouchDown`/`onTouch`/`onTouchUp`. I could keep `Touch` and just chain more bounds positions, but that still teleports. It also ties the tests to bounds names that the player never sees. `Drag` becomes a finger moved along each given way in turn. `Turn` becomes down, twist, up. The `Touch` and `End` helpers go away.

Each step then becomes a description of the motion. The magazine goes down out of the grip by 0.8 and back up by 0.8. The spring, silencer and tube come forward by 1.2. To go back on, they first go forward to the end and then back by 1.2. I expect the part has to pass through its free way before it reaches the zone where it goes back on. The stock comes down by 0.7 and goes back up by 1.5. Removing the slide is one held finger: back by 2, a little up, then a twist of 15. Attaching it is back in two moves, a small diagonal, then a twist of -20. The slide's spring should carry it forward past the hold-open stop once it is let go. `Select` now turns the selector by the rounded difference between the target angle and its current `localEulerAngles.y`. It relies on the selector snapping once it passes halfway, so rounding is enough. `PullTrigger` twists five degrees at a time. It stops when the round fires, or once the twist covers `maxAngle.y - releasedAngle.y`. It then holds, and lets go with ten frames for the slide to cycle.

Straight finger motion only works if the rig has real, continuous ways. So the rig setup also changes. The recoil spring gets two end-to-end segments along the barrel. The magazine gets attached, predetached and detached ways laid out down the grip. The APB stock gets a way off the grip's rear downward and a free way below it. The other ways probably need a look to confirm that the chosen distances reach past each zone's end.

One edge case is the box of rounds. It sits past the end of the magazine's detached way. A further back drag of 1 after removal has to reach it and refill the magazine. I also cut the slide's plain pull from 2 to 1.5, which should be enough to cock the hammer and eject the round.

The existing assertions are the check, and they stay as they are. The full strip and assembly order must run step by step. The magazine must show 0 rounds once drawn and 20 after the drop, and `attached` again after it is pushed in. With the safety on, the slide must not come back and the trigger must not fire, so the emitter stays `emmited`. If any of these fail under steady motion, the rig or a part's controller is wrong, not the test.